In the icon picker dialog, the field that holds the grid of selectable icons is named as though it held colours, probably left over from a colour picker. That misleads anyone reading or maintaining the class. The field should be named for what it holds, the icons list, and the dialog's behaviour should stay exactly the same.

IconPicker keeps a protected RecyclerView field called _ColorsRecycler. The constructor finds it by listId in the dialog view and gives it a six-column GridLayoutManager. It then attaches an IconsListAdapter built from the icons. Its Selected value is the index of the icon whose Key matches iconKey, or -1 if none matches. Nothing in the class involves colours, so the name is wrong, and someone may assume the picker handles colours. I'll rename the field to _IconsRecycler and update every use in this class: the FindViewById assignment, the SetLayoutManager call and the SetAdapter call.

This is a pure rename. The grid span, the adapter setup, the click wiring and the dialog creation all stay the same. The field is protected, so any subclass that uses _ColorsRecycler would stop compiling. I still need to search the project for subclasses of IconPicker and update them. No new test is needed beyond a build. I'll also open the dialog once to confirm the grid still shows the icons and highlights the preselected one.